In the consumption-tax closing calculation, the loop over the taxable-sales attachment rows does not skip rows whose item ID is empty, and rows with an empty report ID still have that ID read. Such rows should be skipped or handled without error.

In the loop over m_closingUtil.SoaConFuhyoTax, both guards pass the boolean from IsITEM_IDNull() and IsREPORT_IDNull() into DataTableUtil.IsNull. That helper probably tests for a null or DBNull value, and a boxed bool is never either. So the item-ID guard probably never fires and rows with a null ITEM_ID go on into the tax totals. The report-ID guard always takes its negated branch and reads REPORT_ID even when the column is null. On a typed dataset row that read probably throws.

The fix is to use the typed-row null checks directly: skip when IsITEM_IDNull() is true, and compare REPORT_ID with the closing report ID only when IsREPORT_IDNull() is false. A row with no report ID then stays in the loop instead of failing. I should search for other places that pass an IsXxxNull() result to DataTableUtil.IsNull. A test should pin down three cases: a null ITEM_ID row is skipped, a null REPORT_ID row does not throw, and a row with a different report ID is skipped.